The neighbor sound component subscribes to game events by typing string names by hand. A misspelled or renamed string quietly breaks the link between sender and listener, with no compiler error. The chase music, background music and neighbor movement code are moving to one shared set of event identifiers. The neighbor sounds need to move too, so every sender and listener agrees on the same names.

Right now NeighborSounds registers OnSpottedByNeighbor, OnPlayerCatched and OnNeighborStop in AddEventHandlers under the strings "spotted_by_neighbor", "player_catched" and "neighbor_stop_sound". RemoveEventHandlers unregisters them under the same literals. Nothing checks these strings. A typo in either place means the sound never plays, or a handler is never removed. The existing "neighbor_in_wordrobe" string in the movement controller already shows how easily these drift. The other listeners and NeighbourMovementsController are switching to EventID values, so I use EventID.SpottedByNeighbor, EventID.PlayerCatched and EventID.NeighborStopSound here. That way a wrong name fails to compile instead of failing silently. Keeping private string constants in this class would still leave each file with its own copy of the names.

Add and Remove have to change together. If registration and removal use different keys, a stale handler stays attached after the component is disabled. I still need to check who dispatches the neighbor-stop-sound event, because that sender must use the same identifier or the handler will never fire. A play test should confirm three things: the spotted sound plays when the neighbor starts chasing, the catch sound plays on capture, and the stop event silences the neighbor. After the component unsubscribes, none of these should fire.